In the routine that checks for communication ports shared between devices, or between a device and the enabled remote display, the local variable that holds the selected port name is called `dev`. That reads as a device, not a port, so anyone maintaining the check has to work out what it means. The rest of the codebase is moving to descriptive, type-prefixed local names. This check should follow that convention so the port comparison is clear at a glance. The conflicts it finds, the error flag and the error messages must stay exactly as they are.

Right now the check declares a single string, `dev`, and reuses it in both passes over the `SelectPort` combo boxes. In the first pass it takes each selected box's `Text`, skips anything starting with "OFFLINE", and compares it by `CompareTo` against the later selected boxes. For each match it sets `retVal` to false, sets `LabelErrorFlag`, and appends a line naming the port and both device numbers to `ErrorMessage`. The second pass compares the same value against `SelectComportDisplay.Text`, but only when a display port is selected and `OptionEnableDisplay` is checked. In both passes the value is a port name, so `dev` misdescribes it, and it also clashes with the "Device #" wording in the messages it is concatenated into.

I'm renaming it to `strPort`. The `str` prefix matches the convention used elsewhere, such as `strFields`, `strLine` and `strReceiveBuffer`. One variable shared by both passes is enough. I considered splitting it into two loop-scoped locals, but that would change the structure for no gain, and the goal here is a name-only change. Every use has to be updated together: the declaration, the two assignments, the two "OFFLINE" tests, the two comparisons, and the two `AppendText` concatenations. Any missed use would leave an undeclared identifier, so the compiler will catch a slip. It is probably worth searching the project for other methods that use `dev` in the same role.

Behaviour must not move at all. A test should pin the existing outputs. Two devices on the same port should give a false return and one message naming both device numbers. OFFLINE entries and unselected boxes should never be reported. A device sharing the display port should be reported only when the display is enabled. Because the check never clears `ErrorMessage` or `LabelErrorFlag`, the test should reset them first and then compare the appended text exactly.